When no token provider is passed in, the server access token lookup caches under one key for the whole instance. Whoever asks first fixes the token that every later caller gets, whatever auth server, client or user they name. Each distinct set of credentials should get and reuse its own token. A failed token request should not leave anything cached.

Right now InternalGetServerAccessToken, when tokenProvider is null, calls GetUserTokenProviderAsync(_clientId). After a token request it stores the new provider with StoreTokensAsync(_clientId, ...). _clientId is a random value per instance and ignores the arguments. So the authUrl, clientId and userName passed in have no effect on which entry is read or written, and the first stored token goes back to every caller. The fix is to build one composite key from _clientId, authUrl, clientId and userName. The same key has to be used for both the lookup and the store, or entries would never be found again. I leave the secret and password out of the key, since the client id and user name already identify the credentials and the key shouldn't carry sensitive values. I keep _clientId as the prefix so separate instances stay isolated as before. The doc comment needs to say this.

There is a second issue. If RequestPasswordTokenAsync fails, serverToken.AccessToken is probably empty, and today the code would still build a provider and store it. Once caching works per credential, that would pin an empty token for those credentials. So I return null early when the access token is null or whitespace. That way nothing is stored and a provider passed in by the caller is not touched. Tests should check three things: two different user names on one instance get different tokens, a repeat call with the same credentials hits the cache, and a failed request caches nothing, so the next call tries again.